The chart panel code, and several files next to it, are hard to read because many conditions are first stored in a local bool with a meaningless name such as flag, flag2 or flag3, and only then tested in an `if`. A reader has to look back to see what each flag means. I want these single-use temporaries folded into the `if` statements themselves, so each condition is readable where it is tested. Behaviour must stay exactly the same: scaling, undo, object removal, hover snapping, legend hit-testing and event raising should all work as before.

Across the chart panel, the pattern is always the same. A condition is evaluated into a local such as `bool flag = this.Settings.Renk == null;`, and the very next statement is `if (flag)`. This happens in LoadCustomCursor, HitTestLegend, the constructor's null checks on Renk, Gostergeler and Nesneler, GetTitle, ChangeScale, RaiseRefreshed, RaiseReset, the undo push that caps the stack at 50 entries, the undo path that raises Reset directly, object removal, RemoveObject, RemoveLastObject, and the hover-index logic near the end. The names carry no meaning, so the reader always has to look one line up. The same pattern appears in the indicator drawing code, the menu-item helper and the theme check in MainForm, and I want all of them to read the same way.

The change is mechanical. Wherever a flag is assigned once and read only in the `if` directly below it, I move the expression into the `if` and drop the local. I am deliberately not touching the places where the flag is tested negated. One example is the `bool flag = this.Series == null || this.Series.Bars.Count == 0; if (!flag)` guard, which stays as it is. Inverting those would mean restructuring the control flow with an early return or a De Morgan rewrite, and that is a larger change that would need more care. I am keeping this pass to pure inlining so that it is easy to review.

I also considered modernising the event raises to `this.Reset?.Invoke(this)`, because the code invites it. I am leaving them as a null check followed by a call. That keeps the pass strictly about removing temporaries, without changing how the delegate is read. The comment in the undo path explains why Reset is raised directly rather than through RaiseReset, which would call PushUndoState first. That comment stays, and so does that behaviour.

Before I drop each local, I need to confirm it is not read again later in the method. Names like flag2 in the undo block and in the removal loop suggest that other flags exist in those methods, so a search within each method is needed. Inlining also keeps the order of evaluation and the short-circuiting the same. The compound conditions, such as the auto-scroll check on OtoKaydir, isMouseDown, LastObject and hoverIndex, or the luminance and chroma test in MainForm, are evaluated exactly as before, once and at the same point. None of the inlined expressions have side effects that depend on being evaluated early. Checks like `i < list[0].Length` still come before the array access they guard.

Nothing outside these bodies changes. No signatures, fields or public members are affected, so callers need no updates. The comments about auto-scroll snapping within two bars of the end and the stale-index fallback to the last bar still describe the code correctly.

Tests should confirm that behaviour is unchanged. ChangeScale should call Invalidate only when the clamped scale differs from Olcek. The undo stack should never grow past 50 entries and should only record a state when the serialized snapshot has changed. Removing the selected object should clear SelectedObject. RemoveLastObject should do nothing on an empty list. With OtoKaydir on and no drag in progress, a hover index at count - 2 should snap to the last bar. An out-of-range hover index should fall back to count - 1. HitTestLegend should return true for points inside plotBounds or inside any indicator panel rectangle. The constructor should fill in null Renk, Gostergeler and Nesneler.